Admin pages cast every result of the data-layer "get model" calls, such as UserGroup_GetModel, AdminGroup_GetModel, AdminUser_GetModel and Module_GetModel, to the matching entity type. This adds noise and hides type mismatches until runtime. The pages should use the typed results directly, and the null checks should keep behaving as before.

In the user group edit page, both the load path and the save path fetch the group with an explicit cast to Entity.UserGroupInfo on the result of Data.UserGroup.UserGroup_GetModel(GroupID). The code then checks for null and reports "未找到对应的用户组！" or "未找到对应的用户组ID". The admin group and content pages follow the same pattern. The cast is only needed because the getters are loosely typed. The data-layer getters probably now return their entity types, or are being changed to, so I drop the casts instead of keeping them as harmless redundancy. That way the compiler flags a wrong type, where the cast would only fail at runtime.

The null checks stay exactly as they are, because a missing record still comes back as null. I still need to look at every other caller of these GetModel methods across the project so that none keeps a leftover cast or relies on the old return type. A test should confirm that editing a non-existent GroupID still hits the error path. It should also confirm that an existing group loads with the correct fields.